The travel-policy check methods for insurance and meet-and-greet bookings are cluttered with repeated explicit casts of the policy result to usp_GetTravelPolicyCheckList_ByCorporateResult every time they read Attribute, AttributeValue, Operation, IsSuccess or IsChecked. The casts make the checks hard to read and review, and they hide the actual logic: the MaxAmount and markup comparisons against the minimum price. I want these methods to read the policy result's fields directly, matching the cleanup going on in the flight code, with no change in how any policy rule is evaluated.

In both the insurance check and the meet-and-greet check, objPolicyResult is cast to usp_GetTravelPolicyCheckList_ByCorporateResult five times just to pull out attribute, attributeValue, operation, issuccess and ischecked, and once more inside the markup branch to parse MarkupValue from AttributeValue. The values are then used in the MaxAmount branch and in the MarkupAmount/MarkupPercentage branch, where the markup is compared with the minprice coming from the session request (Ins_Search_RQ for insurance, MeetGreet_Search_RQ for meet-and-greet).

The casts add nothing. I'm confident objPolicyResult is already declared as usp_GetTravelPolicyCheckList_ByCorporateResult in these methods, so each cast is an identity conversion that only adds noise. That still needs a quick look at both method signatures before I drop anything: if either parameter were typed as object or a base type, removing the cast would not compile. The fix would then be to tighten the parameter type, not to keep the casts. The same kind of tidy-up is going on in the flight code, where redundant string casts inside Select lambdas and an explicit Func cast on an OrderBy key selector are being removed. So this is part of a consistent pass rather than a one-off.

I thought about reading the fields once into a local and reusing that local. But attribute and attributeValue are already locals, and the markup branch reads AttributeValue again from the object instead of using attributeValue. I'll keep that second read as it is, just without the cast. Switching it to the local would be equivalent, but it widens the edit beyond removing casts. Keeping the edit mechanical means a reviewer can confirm that only the casts disappear.

On edge cases, behaviour should be identical. Casting a null reference to its own type yields null, so if objPolicyResult were ever null the member access would fail the same way before and after, and the surrounding try handles it as it does today. Convert.ToBoolean on IsSuccess and IsChecked is untouched, so however those fields are typed, the conversion stays the same. The Replace of "#" and "%" before Convert.ToDecimal also stays, so values like a percentage string still parse the same way. The minprice-of-zero situation described in the meet-and-greet comment is not touched here. I am not altering that division.

Nothing else in this file has to change for this. Any other policy-check methods elsewhere in the file that still use the same cast pattern would be worth sweeping in the same pass for consistency, but that is optional and I'd confirm first that their parameters are typed the same way. The project's build is the main guard: if the parameter types are what I expect, it compiles cleanly with no new warnings.

For tests, I'd pin the existing behaviour of both methods rather than anything new. For insurance and for meet-and-greet, feed a policy result with Attribute "MaxAmount" and check the in-policy outcome. Then do the same for MarkupAmount and for MarkupPercentage with an AttributeValue containing "#" or "%", using a minprice set in the session request object. The assertions should match what the code produces today, so any accidental change in how fields are read or parsed shows up as a failure.